Entity lookup by name returns the wrong text for any entity whose code point lies above the Basic Multilingual Plane, because the value gets cut to a single UTF-16 unit. Separately, the uniqueness check on handled entities rejects valid setups where a Character-type entity shares a code with a non-Character entity. Both should behave correctly.

The name lookup loops over handledEntities and, on a match with Character > 0, casts Character straight to char. Any value above 0xFFFF gets truncated to its low 16 bits, so astral characters such as emoji come back as an unrelated BMP character. For values above 0xFFFF up to 0x10FFFF I'll use char.ConvertFromUtf32, which yields the surrogate pair. I'll keep the plain cast for everything else so existing BMP behaviour stays identical. I'm not sending everything through ConvertFromUtf32, because it throws on surrogate-range values and on anything past 0x10FFFF, and the current code tolerates those.

The duplicate check adds every entity's code to ins but only fails for Character-type entities. So a Character entity collides with earlier codes from other types, which contradicts what the check is meant to enforce. I'll only record codes from Character-type entities and fix the comment to match. Tests should cover a name mapped to 0x1F600 returning the two-unit string, a BMP entity still returning one char, and a non-Character entity followed by a Character entity with the same code passing. Two Character entities with the same code should still fail.